The console's stick-to-bottom scrolling breaks under Mono while the console holds fewer than two lines. Scrolling before the second line arrives throws an exception, though Windows handles it fine. It needs to work on both platforms, including when the console is empty or has a single line.

The scroll handling works out the pixel height of the text in m_textBox. It takes the Y of the first character, the Y of the position at TextLength, and the Y of the first character on line 1, which comes from GetFirstCharIndexFromLine(1). When there is no second line, that index is -1. On Windows, GetPositionFromCharIndex(-1) quietly returns Point.Empty, so the code gets a Y of 0 and carries on. Mono throws on it instead, so an empty or single-line console breaks the scroll callback.

The simplest fix is to check for the negative index myself and use 0 for secondLine. That matches what Windows already does, so the later arithmetic stays the same on that platform. Catching the exception would work too, but it is clumsier and hides other failures. A comment should explain why the check is there. The test calls OnScroll with CanStick set: first on an empty console, then after writing one line. It must run without throwing.